The desktop player view no longer builds. Its partial class is split across several files, and the pieces have drifted apart. Some fields are declared read-only but are replaced at runtime. Member names and types don't match how the other parts use them. One name is declared twice. The feedback card the constructor asks for has no builder. I want the player compiling again with its behaviour intact. While in there, fix the live-TV subtitle: without an archive it runs "Live TV" straight into the channel name with no separator. Series episodes should also show their season and episode line.

Right now the main part of `PlayerView` declares `_request`, `_vlc`, `_mp` and `_operationCts` as readonly. Switching streams, recovering a broken player and cancelling an operation all need to swap these for fresh instances. Those assignments probably live in the other partial files, and readonly fields reject them. So I'm making those four fields mutable. I'm not turning them into properties, because every other part of the class already reads them as plain fields.

Several other errors are mismatches between the parts rather than logic bugs. `_skipControls` is typed as `Control`, but the code that fills it probably needs `Children`, so it becomes a `StackPanel`. The `_choices` tuple names its predicate `OpenedBy`, while the code that reads it probably expects `Selected`, and that name also says better what the check means. The cancel button passes `onClick:` to `Ui.Button`, but the parameter there is probably called `action`; the helper still needs a look to confirm. `GetTopLevel(this)` isn't reachable from a `UserControl`, so I'm calling `TopLevel.GetTopLevel(this)`, the same way the video-overlay code does. That overlay code also needs `Avalonia.Controls.Primitives` and `Avalonia.VisualTree` imported.

`ControlsRoot` exists twice: once as a readonly `Grid` field and once as a getter-only property. I'm keeping the field, because the overlay code calls `TopLevel.GetTopLevel(ControlsRoot)` and the constructor sets it up, and dropping the property. The constructor calls `BuildFeedbackPanel()`, which has no definition, so I'm adding it next to the layout code. It builds the centered card that holds the spinner, warning icon, title, message, attempt dots, and the retry and cancel row. The card refreshes itself whenever `_message.Text` or `_retry.IsVisible` changes, since every recovery state change touches one of the two. That way I don't need a refresh call at each call site.

For the subtitle, the pattern `MediaKind.Episode` probably never matches, because episodes belong to items of kind `Series`. I'm matching `Series` when an `Episode` is present. The live label without an archive gets the same " · " separator that the start-over and catch-up labels already have.

Edge cases to keep in mind:
- Mutable `_mp` means closures that capture the old player must not act on a replaced one. The track-preference pass already passes `_mp` and `_recovery.Generation` along with it, which helps.
- `RefreshFeedback` shows the attempt dots only while `_reconnecting`, and lights them up to `_recovery.Attempts`.

A test should check that the project builds. It should also check that a live request without an archive shows "Live TV · " followed by the name, and that a series item with an episode shows the season and episode suffix. Finally, it should check that the feedback card shows the warning heading only when both the retry button and the spinner host are visible.